Outside Simplified and Traditional Chinese, quote cells for fields such as WAN, GM, QFWXSG, SYGM and ZQYE show wrong magnitudes in K/M/B text. Those values are stored scaled (in 亿 or 万), and the English-style path formats them unscaled, so amounts come out 1e4 or 1e8 times too small. Separately, computing rise percent for markets that use pre-settlement fails outright when the quote has no pre_settlement entry. Both should display sensibly.

In the magnitude formatting branch, v7 is made absolute and then, when the language is neither zh_cn nor zh_tw, it goes straight to GetQFWNumber and returns. IsNeedDataFormat, which converts stored units (×1e8 for WAN and GM, ×1e4 for the 万 fields) to plain units, only runs afterwards, so just the Chinese 亿/万 split ever sees converted values. The comment there even admits the K/M/B text comes from the unscaled value. I'll move the IsNeedDataFormat call up, before the language check, so both paths start from plain units. The later 亿/万 code then gets the converted v7 exactly as before, so Chinese output should be unchanged. Sign handling through posi is untouched because conversion runs on the absolute value.

In the rise-percent code, when security.Market.IsCalRisePercentByPreSettle() is true, fields_data[QuoteFields.pre_settlement] is indexed directly, which probably throws when the key is missing. The code already treats NaN as "no pre-settlement" and keeps the existing v4, so I'll use TryGetValue and fall back to double.NaN rather than adding a separate branch. Tests should check a WAN and a QFWXSG value in an English locale against the expected K/M/B text, confirm zh_cn output is the same as before, and confirm a pre-settle market quote without pre_settlement formats without error using the prior reference price.